When Retail is switched on from a later period, a retail voucher dated before that period still gets through. The voucher date check should refuse dates earlier than the period the function was actually enabled from. Right now it behaves as if Retail were always enabled from the login year's first period.

Today `IFunctionEnable.GetAccountInfo` overwrites `idEnablePeriod` with the option's `Value` whenever the option is set and not "0". It then sets `EnablePeriod` to `GetFirstPeriodInfo()`, the first period of the login year. So the period stored in `eap_accInformation.idEnablePeriod` is ignored. The voucher date check probably compares against that `EnablePeriod`, which means a March date passes even when Retail starts in June. `FindList` already resolves the real SM_Period through `PeriodService.FindDTOByID`. I'll pull that lookup out into one shared helper so both paths resolve the period the same way.

For a function enabled without a period, I keep the old behaviour: `idEnablePeriod` falls back to `Value` and `EnablePeriod` falls back to the first period. A disabled option still yields "". The test sets Retail's enable period to 2026 period 6. It then checks that `CheckVoucherDate` throws `UA_Common_Biz_Voucher_014` for 10 March 2026 and accepts 1 June 2026, the first day of that period.